When the TCP link to a reader drops, because the device closes the connection or the socket errors, the application gets no notification. Only a deliberate Disconnect is visible to the caller. Callers need to be told when the link breaks unexpectedly, with the reader's name and the error text, so they can react, for example by reconnecting or alerting the operator.

In BaseReader, Connect wires iComm.OnMsgReceived and OnBuffReceived and starts the comm thread. Disconnect closes iComm and unhooks both handlers. The TCP receive loop swallows the exception when the socket dies and only clears isConnected. Nothing travels up to the reader. The comm base class is gaining an OnBroken event that the TCP loop raises only when its socket is still the current one. That keeps a deliberate Close from counting as a break. I also avoid polling IsConnected: a push event matches how messages and buffers already reach the reader.

I'll expose OnBrokenNetwork as a BrokenNetworkHandle that passes ReaderName and the error text. I'll subscribe iConn_OnBroken next to the other iComm handlers and unsubscribe it in Disconnect, so a reader that disconnects and reconnects doesn't fire twice or keep a stale subscription. The wrapper reader must forward the event on both connect paths and detach it on disconnect. A test should connect, disconnect and reconnect, and confirm no event has fired. It should then have the device close the connection and check that the event arrives carrying ReaderName.